Rebet can push a single bet position past its 5000 limit, because only normal placement seems to enforce that cap. The whole rebet should be refused when any position would go over. Also, each draw sent to the server reports a quantity of 1 rather than the staked amount.

Right now the rebet path adds up each entry's amount into totalCost, and the comment after that loop says the whole rebet is checked up front so it is placed fully or not at all. Nothing in that up-front check looks at how much is already on each position. So a rebet can land a box above 5000. Separately, the draw list sent to the server hard-codes drawqty to 1 while drawtotal carries bet.amount. The server probably expects the quantity to match the stake.

I'll add the limit check inside the existing up-front loop. For each entry, it compares rebetData.bet.betAmount plus the sum of all rebet entries targeting the same bet against 5000. If that is greater, it logs "Bet limit reached, cannot rebet!" and returns. Summing with Where on the same bet matters because one position can appear several times in playerRebetsBets. Checking later, inside the placement loop, would leave a partial rebet, which breaks the all-or-nothing rule. The file probably needs System.Linq if it isn't imported yet. The other games get the same fix, with 10000 as the limit in several of them.

Tests should check three things. A rebet that would take any box above 5000 places nothing and deducts no coins. A total of exactly 5000 is still allowed, since the comparison is a strict greater-than. Each sent draw has drawqty equal to its amount.